When a player whose guild is at war opens the attack panel, having already passed the first missions, the panel shows the war page. In the test scene that page's two buttons do nothing. The guild fight button should list the enemy guild's members so the player can pick one to attack. The fight button should start a battle that counts in the war. Both flows need to work in the test setup, and they need an automated test covering them (F1/G13 at war), so that a regression in the war page's wiring is caught.

The scene builder that assembles the attack panel for tests creates a "WarPage" child and injects its AttackPanelWarPageBehaviour into the panel's private m_warPage field by reflection. It never connects the page's own buttons. The pvp page is handled nearby, but the war page's m_pvpButton and m_guildFightButton are left inert, so tapping them in a test reaches nothing. I will keep the war page behaviour in a local. I will read both button objects from its private fields and bind them with the existing Button helper: m_pvpButton to the panel's PvPAttackButtonCallback and m_guildFightButton to OnGuildFightButton. This uses the callbacks the panel already has, rather than adding any separate test-only logic.

For the test, I need a player who gets the war page and not the early-mission page. I will store two guilds and a war between them, and give the player missions with two three-star levels and the last level set to 2. I will put the account in the AbTest OldWars group so that the war page is the one chosen. An enemy mate, "Sigrid", has to exist so that the guild fight list has at least one entry.

The war page's fight button probably only appears once the war has been read from the server (ggw). So after tapping the attack button, the test waits until the panel is visible and "WarPage/m_pvpButton" exists, rather than asserting at once. Tapping the guild fight button should produce a list item with an m_attackButton. The test then closes the guild attack panel and the guild panel, reopens the attack panel, waits for the war page again, and taps fight. It then waits for the fight scene to load with an attackMapManager present. I am allowing 30 seconds for the scene load and 10 for the other waits.